When the host class for the VirtualGrid source generator sits in the global namespace, the generated default view model type name comes out malformed, with a stray namespace segment before the type name. Host classes with no namespace should get a valid, fully qualified view model name.

Right now `ns` takes `hostSymbol.ContainingNamespace.ToDisplayString()` whatever the namespace is. For the global namespace Roslyn's display string is probably something like "<global namespace>" rather than empty. Even if it were empty, `defaultViewModelTypeName` always builds "global::" + ns + "." + name, so it would come out as "global::.OrderViewModel", which is not valid C#. The model side already guards against this with `IsGlobalNamespace` for `modelNamespaceDisplay`, so I use the same check for the host and make `ns` an empty string in that case.

When building the qualified name I add the namespace and its dot only when `ns` is not empty, which gives "global::OrderViewModel". `ns` is probably also used further down, for example to emit a namespace declaration, so those places still need a look to make sure an empty `ns` means no namespace block. A test should run the generator on a host with no namespace and check that the output compiles and names `global::<Model>ViewModel`.